The private backing field for the freight percentage in the route-parameters class is misspelled "Procentaje" instead of "Porcentaje". Its public property, PorcentajeFlete, is spelled correctly. The same misspelling shows up in the sibling class in the other namespace, and a similar typo ("Horatio" for "Horario") appears in the office classes. These typos make the code harder to search and read. The field names should be spelled correctly and consistently throughout, with no change in behavior, public API, or database interaction.

Right now ParametrosRuta stores the freight percentage in a private double named dblProcentajeFlete_l. Several places use it: the PorcentajeFlete property getter and setter, the default constructor (which sets it to 0), the loading code (which converts param4's output value to a double), and the save path (which binds it to the @PRCFLT float parameter). The field is private, and the public property already reads PorcentajeFlete. So the only problem is the internal spelling, which doesn't match the property and trips up anyone searching for "Porcentaje".

I'm renaming the field to dblPorcentajeFlete_l and updating every reference in the class. I'm not adding a new member or alias, because a private field has no outside callers to keep working. The property name, the @PRCFLT parameter name, and the conversion logic all stay as they are, so stored procedure calls are unchanged. Because the field is private, a missed reference would fail to compile instead of quietly misbehaving. One thing still needs checking: anything that reaches the field by name through reflection or serialization would break, and I don't expect any such code exists.

The same fix belongs in the parallel ParametrosRuta class in BraneTro.Clases.Administracion. The office classes in both namespaces get the matching strHoratioAtencion_l to strHorarioAtencion_l correction. After that, I'll search the whole solution for "Procentaje" and "Horatio" to confirm nothing is left. There's no new behavior to test. A useful regression check is to set PorcentajeFlete, read it back, and confirm the default constructor leaves it at 0, which shows the property is still wired to the renamed field.